When I clone a package, its diagrams are copied but come out empty. The copied elements are also left without the connectors that joined the originals. If the "Domain model" diagram shows Customer and Order joined by "places", the cloned package should have a diagram that shows the cloned Customer and Order. They should be joined by a cloned "places" connector. The diagram should not point back at the original elements, and it should not be blank. Without this, a cloned branch cannot be used as an independent working copy of the model. Cloning a single element should keep working as it does now.

Today ClonePackage copies the package row and its package element, with Pdata1 pointing at the new package id. It then clones top-level elements through CloneElement and copies the package's top-level diagrams with new DiagramGUIDs. It recurses into child packages with depth - 1. CloneElement copies tagged values, attributes, operations and child elements. Nothing touches TConnectors, TDiagramObjects or TDiagramLinks. So a copied diagram has no placements and no links, and the copied elements have no relationships among themselves.

To fix this I need to know, after the whole branch is copied, which new id each original object and diagram maps to. I'll thread two dictionaries, original id to copy id, through ClonePackage and CloneElement. One is for objects and one is for diagrams. The objects map is filled right after each insert, and that includes the package element as well as nested child elements. The diagrams map is filled when each diagram is inserted. CloneElement is also called from the single-element entry point. That caller just passes a fresh dictionary it doesn't use, so element cloning behaves as before.

I'll do the connector and diagram work once, at the end of CloneBranchChildren, rather than inside the recursion. A connector can join elements from different subpackages. Its far end may not be copied yet when the first end is visited, so a single pass over the complete map is simpler and correct. I'll copy a connector only when both its Start_ObjectID and End_ObjectID are in the objects map. It gets both ends remapped and a fresh Ea_Guid, and I record old-to-new connector ids. Connectors that reach outside the branch are not copied. Copying them would attach new relationships to elements outside the copy.

Next I copy every TDiagramObjects row whose DiagramID is in the diagrams map, pointing it at the copied diagram. Its ObjectID is remapped when the object was copied, and otherwise kept with GetValueOrDefault. That way a diagram that also shows an outside element keeps showing that outside element, which matches "shows the copies where the original shows the originals". TDiagramLinks rows get the same treatment, with ConnectorId remapped through the connectors map and left alone otherwise. Each insert goes through EntArchRow.Insert with the right key column: ConnectorId, InstanceID and InstanceId.

There are some edge cases. Depth limits mean some children never get copied. Their diagram placements then keep pointing at the originals, and their connectors are skipped unless both ends were copied. Only top-level diagrams are cloned, since the filter is ParentID == 0, so diagrams nested under elements aren't in the map and their objects aren't touched. The Contains queries over dictionary keys translate to IN lists, which is fine for branch-sized copies. The class summary should be extended to describe the connectors and the diagram contents.

The DcomRepository test for cloned packages should then check several things. After cloning the data package, its single diagram should show exactly Customer and Order, and both should live in the copy's package. Exactly one link should join them, to a connector named "places". That connector's two ends should be the copied objects' ids. The existing assertion that the package element's Pdata1 names the copy stays.